Moving a car into Mors Mutual Insurance, or restoring one from it, can lose the car for good when its model fails to load. An add-on car whose model isn't present, or a backup whose saved vehicle hash no longer matches a model, is wiped from its source file and never written to the destination. The bookkeeping then goes ahead as if the move had worked. When the vehicle can't be spawned, nothing should change: the garage slot keeps the car, no backup or menu entry appears, and an existing backup and its menu entry stay put.

DuplicateVehicleIni copies a vehicle from one ini to another by spawning it. It loads the old ini, deletes any leftover TempVehicle, creates a new TempVehicle, and applies the saved settings to it with SC.Load when it exists. It then calls SC.RemoveVehicleFromFile on the old file, switches to the new path, and saves the vehicle there only if TempVehicle is not null. The removal therefore runs unconditionally. When the model can't be loaded and TempVehicle stays null, the source entry is erased and the destination gets nothing. The method returns void, so its callers never learn that it failed.

The callers make things worse. In the restore path, both branches (restoring to the original ini, and restoring to a free slot in the original garage) call RemoveVehicleFromMMI right after the copy, so the insurance entry goes too. In the two save-to-MMI paths, New_Car is built and, from how the code is arranged, probably already sits in SavedVehicles. After the copy, the code goes on to the PersistentRides handling and, in the string variant, to RemoveVehicleAndSaveToMMI_String. A failed spawn then leaves a menu entry pointing at a backup that was never written.

My fix is to have DuplicateVehicleIni return bool. It returns false for an empty path and false when TempVehicle is null after the spawn attempt. That check goes before RemoveVehicleFromFile, so the source file is never touched unless the vehicle can actually be saved. It returns true once the save is done. I could check the model's validity in each caller before copying, but the spawn is the test that really matters, and it already lives in this method. Keeping the decision there means every caller gets the same answer. Throwing an exception is another choice, but a mod script usually shouldn't unwind on a missing add-on, and a bool is enough for callers to skip their follow-up steps.

In the restore path I only call RemoveVehicleFromMMI when the copy succeeds. ShouldUpdateGarageNow is still set to 1 afterwards, which does no harm. In both save paths a failure removes New_Car from SavedVehicles and returns before any PersistentRides or MMI-string work. The garage slot stays as it was and no backup file is left behind. The empty-path checks now also return false, so a blank path during a restore keeps the MMI entry instead of dropping it, which is the more sensible result.

Edge cases include the case where the earlier TempVehicle?.Delete() leaves a stale reference. It probably gets reassigned by the creation step, but that step still needs a look to confirm it yields null on failure rather than an invalid entity. When no slot is free in the restore path, nothing changes; that branch already did nothing. The debug notifications showing the old and new paths still fire either way.

The tests should pin down two cases. In the first, slot 1 holds an add-on car the test game can't load, and the save to MMI is run on it. Slot 1 should still name that car, and there should be no saved backups and no submenus. In the second, an existing backup gets its VehicleHash changed to one that won't load and its restore menu item is activated. The backup should still exist with that hash, its submenu should remain, and slot 1 should still be empty.